Several data-access functions still declare some ByVal parameters with no type. In clsMantImpresoras, those are TipoDeImpresion, NombreImpresora and RutaImpresora. These untyped parameters block the project from building under stricter compiler settings that reject implicit typing. I want every parameter typed, with no change to what callers can pass.

In the printer-assignment function of clsMantImpresoras, TipoDeImpresion, NombreImpresora and RutaImpresora are declared with a bare ByVal and no As clause. VB treats these as Object implicitly. That works, but the compiler flags it once implicit typing is disallowed. The same pattern shows up in clsMantUsuarios, clsMantPorcGenerales and clsMantPreciosPC, so all of them need the same treatment.

I'm writing As Object rather than narrowing to String or Boolean. That keeps the current behaviour exactly: callers may pass Nothing, DBNull or strings, and the OLE DB parameter type still follows the runtime value. Picking String could change how nulls are bound, and could break callers that hand over a DBNull from a reader. Almacen, Caja, Secuencia and SeleccionarImpresora are already typed and stay as they are. A build with strict typing enabled is the real check. A quick call that passes DBNull for NombreImpresora should still go through.